Several helpers in this file use throwaway local variables that add nothing. OpenDB copies the server, database, user and password fields into locals before building the connection string. The JFL append routine copies its file path into a local. getAppPath declares a null path, assigns it, then returns it. The record-update code sets idfull to a literal that is overwritten straight away. This makes the code harder to read. The goal is a tidier version where every method behaves exactly as it does now.

OpenDB builds an OLE DB connection string from _sServer, _sDBname, _sUser and _sPassword, but first copies each one into a local named server, database, username and password. Those locals are used only in the two concatenations. The same pattern shows up elsewhere. The JFL append routine assigns sJFLOutboxFile to sPath only to pass it to File.AppendAllText. getAppPath declares path as null, assigns the directory of the executing assembly, and returns it. In the update branch, idfull starts as "rccobjectguid" and is then replaced unconditionally by the result of GetSetting on sCLASS + "-ParentField". That makes the literal a dead store. A reader could mistake it for a fallback, which it is not.

My plan is to inline the fields and expressions where they are used, return the directory expression directly, and initialise idfull from GetSetting. I am not adding a real fallback to "rccobjectguid" when GetSetting returns empty. That would change behaviour, and this is a readability pass only. In OpenDB I keep the connection strings exactly as they are, character for character, including the SSPI variant's trailing space and its test on _sUser != "". Only the source of each value changes. There are no edge cases to worry about, because each local held exactly the field or expression it is replaced with. Nothing else reassigns them in between.

Related tidying probably belongs alongside this, such as dropping redundant (double) casts and a needless ToString on Environment.NewLine elsewhere. Nothing in this file's callers needs to change. A test should pin down the connection strings OpenDB produces for both the user/password and the integrated-security case. It should also check the exact line appended to the outbox file, that getAppPath returns the assembly's directory, and that idfull still equals the GetSetting result.